When a user uploads a document image larger than 15MB, the upload blows up with an unhandled exception instead of failing gracefully. The document entry should be marked as failed in the list, and the user should see the usual "information updated but image failed to upload" error.

Right now the upload path sets maxAllowedSize to 15 * 1024 * 1024 and passes it straight to _file.OpenReadStream. For a file whose Size is over that limit, OpenReadStream throws. So the item never reaches a clean failed state and the user gets no sensible message. The limit is deliberate; the front end is not supposed to send more than 15MB. What's missing is handling the oversize case before the stream is opened.

I'll compare _file.Size with maxAllowedSize up front. When it's larger, I set item.Color to Color.Red.Name and item.Icon to IconFailed, keep item.IsValid true (the metadata did save), call notifier.ShowError with the existing DOCUMENT_INFORMATION_UPDATED_BUT_THE_DOCUMENT_IMAGE_FAILED_TO_UPLOAD string, and return. I'm choosing this over wrapping OpenReadStream in a try/catch because the condition is known in advance and shouldn't be treated as an exception. The check is strict, so a file of exactly 15MB still uploads. I should still look at whether the existing failure branch sets the same fields, so both paths look alike.

A test should cover two cases. A file one byte over the limit gets the failed icon and red color, shows the error, and sends no request. A file of exactly the limit still uploads.